The C# type definitions under DataModel\Types are full of #line directives pointing at .pas files. These make debuggers, stack traces and compiler errors report locations in files that are not the ones developers edit. The C# source should report its own line numbers, and its behaviour should stay exactly as it is.

In the percent type definition, each method body (GetDefaultValue, GetTypeConverter, GetTypeEditor, GetTypeName, GetUnderlyingType) starts with a #line directive that remaps the next line to a location in "DataModel\\Types\\PercentTypeDef.pas". Because of that, a breakpoint, a stack frame or a compile error inside these methods points to a .pas line rather than the .cs line I am actually looking at. I will delete the directives and keep the code. The return values stay the same: 100d, typeof(PercentConverter), typeof(UITypeEditor), "Per cent" and typeof(double). Every comment stays too, including the note that the d suffix boxes a double to match GetUnderlyingType.

I could add a single #line default, but that still leaves the misleading markers in the source, so removing them outright is cleaner. The sibling definitions and converters carry the same pattern: SizeTypeDef, PointTypeDef, TimeSpanTypeDef including its static constructor, PercentConverter and ObjectStyleConverter. I will clean them in the same pass. Any other files under DataModel\Types that use #line still need a look. No logic changes, so a test only needs to check that the build succeeds and the existing behaviour holds. For example, GetDefaultValue should still return a boxed double of 100.